In the XML-building code, each single child element created inside the loops over dictionary entries is held in a local named `xmlitems`. The plural name misleads readers into expecting a collection. Rename it so it reads as one element and the code is easier to follow, with no change in the XML produced.

Two places build child elements from `DictionaryEntry` items. One loops over `InputXMLElement.m_listXMLElement` and appends to `childnode`. The other, in an else branch, calls `CreateElement` with prefix "element" and an empty namespace and appends to `newnode`. Both store one `XmlElement` in a local called `xmlitems`, set its `InnerText` from `item.Value`, and append it. The plural name suggests a list, but it is one element per iteration. I'm renaming it to `xmlItem`, which is singular and camel-cased like the loop variable `item`.

This is a pure local rename. The `CreateElement` arguments, the `InnerText` assignment and the `AppendChild` targets stay the same, so the output XML should not change. Both locals live inside their own block scopes, so neither new name clashes with other locals. No other file references these locals. Existing tests covering the generated XML should still pass unchanged. A snapshot comparison of the output before and after would confirm that nothing changed.